The connection classes each refer to section shapes and enumeration values by their own names. EndPlateBCW uses ConnectionPosition.Centered, SectionShapes.BuiltupShape and SectionShapes.AmericanStandardBeamShape. Other connections use AnyBuiltUp, AnyHssRect, S_I, RectTubular and so on. These names no longer match the canonical member names that the shared enumerations are being settled on, so the code fails to build. The same concept is also spelled differently from one connection to the next. EndPlateBCW should refer to the canonical members so that it compiles and behaves exactly as it does today.

Today EndPlateBCW sets its default position to ConnectionPosition.Centered. Its beam shape check (returning 1 when the section is missing) builds an accepted-shapes array from WideFlangeShape and BuiltupShape. In IsActive, OppositeConnection and OppositeShearConnectionLength look at the support section against AmericanStandardBeamShape, and Rotation looks at the beam section against BuiltupShape. The other connections are being moved to one vocabulary: Builtup, S, HSS_RECT, HSS_CALVALIN, BOX, WT, and CenteredOnWeb-style enum members. This class has to follow, or it is left pointing at members that are going away.

I want a straight rename: Centered becomes CenterLocated, BuiltupShape becomes Builtup, and AmericanStandardBeamShape becomes S. No condition changes. OppositeConnection stays active only when the support is not an S shape. OppositeShearConnectionLength still needs both OppositeConnection and a non-S support, and the comment above it already explains that. Rotation stays tied to built-up beams. Each new name must mean the same thing as the old one, which matters most for S. The comment still says "American Standard beam", and I'll keep it because it tells the reader what S means. WideFlangeShape is left alone. It is probably still canonical, but I need to check that it survives in the enum.

Anything that persists these values is a risk. If ConnectionPosition is saved by name, files holding "Centered" might stop loading. I still need to look at how PosC is serialized. Tests should pin down that a new EndPlateBCW defaults PosC to CenterLocated. They should also check that IsActive for OppositeConnection is false with an S support and true with a W support, and that Rotation is active only for built-up beams. Together these show the rename changed no behaviour.